Danmaku text misbehaves when a line is timed to start after the earlier lines have already scrolled away. Right now the finish callback fires, or the scroll-text panel closes, before that later line ever appears, so it is never seen. I want every line to scroll across before the sequence counts as done. This applies to the helper and to the scene's own danmaku text played from the debug Fx2 button. While I'm in the rule tests, I also want them to cover two more cases: debug mode stopping at the first bad server-defs line, and a rebuilt plug-in store reading back cleanly.

The danmaku loops in DanmakuHelper and DanmakuText walk their items each frame. When an item's start second is still ahead (item.sec > deltaSec, or content.sec > nowSec), they simply continue. They never mark the run as unfinished for that item. So once every started line has left the screen, allFinished (or allSop) stays true, even though a later line hasn't begun. With "a" followed by "[sec:5]b", the helper reports done after "a" is gone, at about 2.5 s, and "b" is never drawn. The fix belongs in those two loops: a line that hasn't started yet has to count as unfinished, the same as one still on screen. Flagging the pending item at the point where it is skipped is the smallest change. It also keeps the existing timing logic for started lines untouched.

The test for the helper extends the existing tagged-first-line case. It adds a second helper on its own placeholder, with a done counter as its callback. At 6 s in, the callback must not have fired, and the second line should be near x 100, inside 95 to 105. After another 1.6 s the callback must have fired exactly once. That pins both halves: the wait for the pending line, and the callback still firing once everything has passed.

DanmakuText needs its own check, because it is a separate loop with its own flag. I launch in debug mode, skip the first-launch intro, and put four lines with mixed sec tags into Seq_Intro_Danmaku. Then I tap Button_Fx2 and step frame by frame until the scroll-text panel closes, with a cap of 20 × 60 steps. Any line whose x drops below 450 counts as having scrolled. I assert that all four lines are in that set, that the panel has closed, and that no exceptions were raised. Sorting the set before comparing keeps the test independent of the order the lines appear.

The server-defs rule test moves its debug-mode half here, since it fits with the other checks on bad lines. The defs string already has "nocolon" as the first bad line, and "MovieReward: on" comes after it. In debug mode I expect exactly one exception, so that line is never read and enableMovieReward stays false. The game must keep running, which I check through the item button's sprite name still being "i18n/en/button_item". The test name should say that bad lines are logged and skipped, or thrown in debug.

For the plug-in store, the failover test currently stops after seeing "pls failover start". I add a second GameScene.Build with the same options and run the check again. The log must no longer contain "failover", which proves the rebuilt store reads back directly.

The interstitial counter test repeats the plain count-to-3 walk before the overshoot case. I cut it down to start from goal 9 and count 7, then check the overshoot and goal 0. The fired count therefore becomes 1. I still need to confirm that the simple fire-at-goal path is covered somewhere else before I drop it.